In the player panel, choosing an entry in either sort popup does nothing. The position popup should filter the card list, and the sort-type popup should order it by grade or level. Players need this to find cards in a large squad.

The panel already holds two popups in m_popupList. Index 0 is position and index 1 is sort type. Their entries appear to follow the order of eCardSortPos and eCardSortType, so a selected index can be cast straight to the enum. Nothing reacts to a pick today. The card manager already has SetSort1 for position and a static m_sortType that the sort reads, so I only need a handler that feeds those. I would rather reuse SetSort1 than write a second sort path in the panel. A selection below zero means the popup shows its grey label with no entry. In that case I keep the current m_sortType or m_sortPos, so a mode's own filter stays in place. I set the type first and then call SetSort1, so a single re-sort uses both values.

The handler has to be wired to m_popupList in the Scenes event table, next to the other popup bindings. A test should open the panel and check four things. The hero card starts at the top. It moves to the bottom under GradeLow. Reserve shows only the hero, and Squad shows every player except the hero.